The Terrain partial class in Sims3.Gameplay.Core carries a long block of using directives, several of which the file probably no longer needs. The stale imports clutter the file. Where more than one imported namespace defines a type with the same simple name, they also make references ambiguous, most likely the ObjectPicker that Terrain uses. The file should compile cleanly, with its ObjectPicker reference resolving to the Sims3.UI picker, and behaviour should not change.

Today the Terrain file imports Sims3.SimIFace.Hud, ActorSystems.Interactions, CFG, Data, Destinations, Gameflow, Localization, Objects.Options and Objects.RabbitHoles, among others. As far as I can tell, nothing in this part of Terrain draws on those namespaces. They still widen the pool of simple names the compiler has to search. The name that matters is ObjectPicker, which probably exists in more than one imported namespace, so a bare reference is either ambiguous or fragile. I want to drop the unused imports and pin the name down with an alias, ObjectPicker = Sims3.UI.ObjectPicker. An alias beats fully qualifying every use site because it keeps the body of the class unchanged. It also matches the alias style the project already uses elsewhere, for example Common = Sims3.SimIFace.Common.

The risk is that some other part of the partial class, or a type I have overlooked, still depends on one of the removed namespaces. Before dropping each import I need to check the whole file for references into it. Partial classes do not share using directives across files, so only this file's own references count. The same tidy-up is going on in the abstracts, miscellaneous-objects and telemetry files, so this change fits alongside those. What I need to confirm is that the project builds with no ambiguous-reference or missing-type errors, and that Terrain's picker-based interactions still build against the Sims3.UI ObjectPicker. There should be no change at runtime.